The wrappers returned by OdGiLinetypeDashArray.GetRange and OdGiLinetypeDashArray.Repeat never release their native arrays. Each call produces a fresh native copy, but disposing or finalizing the managed object leaves that memory allocated. Code that slices or builds dash arrays in a loop slowly leaks unmanaged memory. These two methods should hand back wrappers that own what they return, so that Dispose (or the finalizer) frees the native array as callers expect.

GetRange and Repeat each call into the native layer, OdGiLinetypeDashArray_GetRange and OdGiLinetypeDashArray_Repeat. They wrap the resulting pointer in a new OdGiLinetypeDashArray with the memory-ownership flag set to false. A comment even says that disposing the wrapper does not free the memory. That flag would be correct if the pointer referred to storage owned by something else. These helpers probably allocate a brand-new array on the native side, though, and nothing else keeps a reference to it. With ownership off, no one ever deletes it.

The fix is to pass true as the ownership argument in both places, so the wrapper's Dispose path deletes the native array. I also reword the comment to say the wrapper owns and frees the memory. I am not adding explicit free calls or tracking these objects separately, because the constructor's ownership flag is exactly what the class already uses to decide whether to free. Before relying on this, I still need to check that the native functions really return a newly allocated array and not a pointer into swigCPtr's storage. If GetRange aliased the source array, taking ownership would cause a double free. The pending-exception check after the call stays as it is.

A test should call GetRange and Repeat, dispose the results, and confirm that no crash or double free happens. It should also confirm that the source array is still intact and usable afterwards. Ideally it should show that repeated calls no longer grow native memory.